Properties on the dynamically generated result types from the form designer all get accessor methods named get_value and set_value, whatever the property is called. Reflection-based consumers see accessor names that don't match their properties. Each property's getter and setter should be named get_<PropertyName> and set_<PropertyName>, following the usual .NET convention.

Right now the helper that emits a property on the TypeBuilder always defines its getter as "get_value" and its setter as "set_value", no matter what propName holds. Every property on a generated type therefore ends up with accessors carrying the same two names, distinguished only by return or parameter type. Anything that inspects the accessor names through reflection gets a misleading answer, and tooling that expects the conventional prefix-plus-property-name pattern can get confused. The fix is to build the accessor names from propName, so "get_" + propName and "set_" + propName. The IL bodies and the attributes (Public | HideBySig) stay as they are.

A test should check an outer property on the derived type, for example that radioButton2's getter is named get_radioButton2. It should also check a property on a nested generated type, such as Checked on checkBox1's property type, whose getter should be get_Checked. The nested type probably goes through the same helper, so this shows the fix applies at every level.